The match interaction's grid renders every cell's radio button or checkbox with the same control ID, built from the parent ID and the response identifier alone, so the page ends up with duplicate IDs. This can break postback handling and client-side lookups. Rendering also crashes when an item has no parent assessment item ref or section, or when the renderer is not a test renderer. Each cell needs a distinct ID, and rendering needs to work in those cases.

In the grid loop, each source/target pair gets either a RadioButton, when `source.MatchMax == 1 || target.MatchMax == 1`, or otherwise a CheckBox. Both get `rb.ID = parent.ID + "_" + ResponseIdentifier`, so every cell shares one ID. ASP.NET expects control IDs to be unique within a naming container, so this probably collides. The radio's GroupName must stay as the response identifier, because that is what makes the radios mutually exclusive. The posted value still comes from `InputAttributes["value"]`, which is "source target". So I only need to make the ID unique, and I do that by appending `source.Identifier` and `target.Identifier`. Each pair occurs once per grid, which gives a unique ID per cell. Whatever code reads back responses should be checked in case it looks up controls by the old ID.

Separately, the prompt-translation check dereferences `ParentAssessmentItemRef.Section` and `renderAssessmentTest` directly. Standalone items, or a renderer that isn't a RenderAssessmentTest, would throw there. I'll switch to null-conditional access compared with `== true`, add a null check on the cast result, and skip translation in those cases. A test should render a match grid and assert that all input IDs are distinct while the radio group names stay shared. It should also render an item with no parent ref without throwing.